On the work-site management screen, if loading hospital department data fails (for example, because the department list contains a duplicate), the screen silently breaks. Reload, save, delete, disable, add and name-change actions stop responding, and the user gets no explanation. A department-data failure should not disable the screen's commands, and the user should see what went wrong.

Right now the initializer calls WorkSiteInit, shows the loading indicator, and awaits LisApiUtils.HospitalDeptDatas. It then builds DeptDatas with ToDictionary, mapping each department to itself, and only after that assigns CommandReload, CommandSaveSite, CommandDelete, CommandDisable, CommandNameChanged, CommandAddSite and the rest. A duplicate department throws inside ToDictionary, and so would a failing API call. The bare catch swallows the exception, so every command stays null and the failure is invisible.

I'll move the command assignments ahead of the department fetch, so they are always set whatever the fetch does. I'll also change the catch to take the Exception and pass its message to Messager?.Warning. I'm not deduplicating the departments here. Showing the error seems better than silently dropping entries, and the existing comment should be updated to say the error is now shown rather than ignored. The finally block stays as it is. A test should feed duplicate department data and check two things: that all commands are non-null, and that a warning is raised.